When the term-constraint executor picks which matched glossary terms to enforce in translated text, it should skip only the terms whose glossary entry carries no translation constraint. Today that skip test is not phrased in the glossary's own constraint vocabulary, so it can misjudge which terms count as unconstrained.

Right now the candidate filter in TranslationTermConstraintExecutor drops matched terms whose Constraint equals TermConstraintKind.Optional. It also drops terms with blank TargetText. The survivors are grouped by CandidateGroupId, the highest Priority wins (ties go to ConceptId), and a winner is kept only if its TargetText appears in the text, ignoring case. The glossary's GlossaryTranslationConstraint enum now has a None member next to Exact, Preferred and Semantic. MatchedTranslationTerm.Constraint is probably typed on that enum now, so comparing it against TermConstraintKind would no longer fit. I'll compare against GlossaryTranslationConstraint.None. I'm not adding a mapping layer between two enums, because that would keep a second vocabulary alive.

The rest of the pipeline stays as it is: the blank-target check, the grouping, the priority order and the presence test. Exact, Preferred and Semantic terms all stay candidates. I still need to check the other places that read TermConstraintKind and the code that builds MatchedTerms. A test should show that a None-constrained term never wins its group, even with the highest priority, and that a Preferred term in the same group is chosen instead.